In the welfare hall, the 神器认主 (artifact ownership) tab doesn't open a page, because no sub-panel is registered for it. Players can't see 落日弓's targets, claim the ones they have reached, or learn why 穿云弓 is still locked. The tab should open its page like the other welfare tabs do.

The UIPathData table maps each welfare sub-panel id to a prefab name and resource path under UI/FuLi. Today it has 101 for DailySignPanel, 102 for LevelGiftPanel, 104 for OnLineGiftPanel and 109 for the survey page. There is nothing at 103. The ids follow 100 plus the tab index, and FuLiPanel.TabType.ShenQiRenZhu is index 3. So when that tab is picked, the lookup for 103 finds no entry and nothing loads. The fix is to add 103 pointing to ShenQiRenZhuPanel at UI/FuLi/ShenQiRenZhuPanel. It follows the existing convention instead of some special-case loading inside FuLiPanel. I'll add a comment tying the id to the tab index, the way the survey entry has one.

I still need to confirm that the prefab exists at that path and that its root is named ShenQiRenZhuPanel, because the page is found under MainPanelInfo by that name. A test should open the welfare hall and select the tab. It should then check that 落日弓's target rows and the progress counter show up, and that claiming a reached target sends CG_ShenQiRenZhu_Ask with its index and marks it claimed once the server answers. Last, it should check that clicking the locked 穿云弓 tab opens the condition tip.